The dungeon, lobby and world map controllers do not build. Many of their public methods are marked as overriding something, but the shared base class they derive from has no matching members to override, so the compiler rejects every one of them. These include the entry, panel, cursor, timer, flag, record and routine methods on the dungeon controller, plus a similar set on the lobby and world map controllers. The project needs to compile again with no change to what these methods do, and subclasses must still be able to replace them.

DFDungeonMaster derives from JObject, and a long run of its public members is declared with override. These range from IsEntryReady, ShowEntryStatus and ProcessPendingMode through the panel helpers, the Enter*Routine coroutines, the cursor, timer and flag methods, and the Record*, Add*Total, ResetRecords and BuildRecordSummary group. DFLobbyMaster and DFWorldMap follow the same pattern for methods such as RunSelectionRoutine, LoadScreenAssets, StartActionCoroutine, ProcessNextCall, OpenMap, HighlightRegion and ShowRegion. An override only compiles when a base class declares a virtual, abstract or override member with the same signature. These names are specific to the dungeon, lobby and map screens, so JObject probably declares none of them. That would give a "no suitable method found to override" error on each one, and I still need to check this against JObject itself.

I see three ways to fix it. I could drop the modifier and leave plain public methods. That compiles, but it makes each method non-virtual. Any subclass that overrides one of them would then fail, and one that hides it would silently stop being dispatched through the base reference. I could instead add virtual stubs for all of these to JObject. That would push screen-specific concepts like cursors, timers, dungeon routines and map modes into a base that every object shares, and every other JObject subclass would inherit members that make no sense for it. Changing override to virtual at each site is the smallest fix. The methods keep their bodies, stay dispatchable, and become the root declaration in the class that actually owns them.

The bodies stay exactly as they are, so none of the logic changes: the tween calls, the null checks on stage, the record routing on boardMaster, and the coroutines that start work and return UnityRuntimeServices.EmptyEnumerator. Both LoadScreenAssets overloads in the lobby need the same treatment, because each overload is its own override target and a mismatch would leave one of them broken. The getters GetTopPanel through GetStoryConversation also change, since they carried the same modifier.

I have to be careful not to go too far. Some members on these classes may really override JObject members, and those must keep override. That includes whatever sits just above the getters returning cutScenes and the method that starts RunLoadingRoutine. I will only touch methods whose names I have confirmed are missing from the base. Other files in the project probably have the same fault. The world map class has more methods past ShowRegion, so I will work through the remaining compiler errors rather than assume the list is complete.

Next I need to look at the code that depends on these classes. Any subclass of DFDungeonMaster, DFLobbyMaster or DFWorldMap that overrides these methods should keep working once they are virtual. A subclass that hides them with new would now produce a warning or behave differently, so that needs a look. Any caller that invokes these methods through a JObject-typed reference could never have compiled against a base without them. Those call sites would need to cast to the concrete type, and I need to search for them.

The main check is a clean build of every affected class. Beyond that, a test should pin down, by reflection, that each of these methods is declared on its own class, is virtual, and is not marked as an override of a JObject member. The same test should confirm that any members genuinely inherited from JObject are still overrides. A behavioural check on a few simple methods, such as SetFlag updating flagEnabled and ResetRecords clearing the value lists, would show that nothing beyond the modifiers has moved.